On the per-student exam-key settings form, saving with a non-numeric exam ID, such as an exam name typed into the ID box, should be rejected quietly. Nothing should be saved, the form should stay open with the typed value intact, and the page should not crash.

Button3_Click returns early only when ExamId2 or StuId2 is empty. Otherwise it calls Convert.ToInt32 on ExamId2.Text. When someone types an exam name where the numeric ID belongs, that conversion throws a FormatException, and the postback probably ends in an error page instead of the form. I want this input treated the same way as blank input: return before building the ExamstuInfo and before calling UpdateExamKeyStu. The simplest route is to fold an int.TryParse into the existing guard and use its out value for Exam_id, which also avoids parsing the text a second time. I'd rather not catch the exception, and a validator would mean touching the markup.

The test in AuthTest extends the per-student scenario. After the "未交卷" check, it opens the "按学号设置" panel again and submits the exam name e2 as ExamId2, with RedExamKey2 set to "1". It then asserts that the ExamId2 input still holds e2, which shows the handler returned and the form stayed up rather than the page erroring out.